The PvP rank-change animation passes a scale mode name, EXACTFIT, that the image scale-mode API no longer has. Across the UI, scale modes are being unified on one set of names, with ConstrainAll as the standard fit for icons. This screen has to move to that naming so the project compiles and the tier icons keep scaling like the icons on the other screens.

Right now the PvP rank animation swaps the new and old tier icons, TierIconNew.Icon and TierIconOld.Icon, using UserInterface.UIUtils.MovieClipScaleMode.EXACTFIT. Other screens are dropping their own legacy modes (StretchAlign, KeepRatio, SHOW_ALL_CENTERED) for ConstrainAll. This file should follow them, so I'm changing both tier icon calls to ConstrainAll. The image path is still built with PvpTierUtils.GetTierImagePath(tier, false), same as before. I could map EXACTFIT to a stretch-style mode instead, but that would make this screen behave differently from every other icon. If ConstrainAll keeps the aspect ratio, which the name probably suggests, a tier image that isn't square could come out letterboxed rather than stretched. That needs a visual check against the RankBacker frames.

I'm also cleaning up the using list. UserInterface.Spins, UserInterface.Player.Menu, Ixtarex.Net, UserInterface.MenuTransition and UserInterface.Toast probably aren't referenced in this file any more. Some of those namespaces may have been moved or renamed in the same sweep, so I still need to confirm nothing here depends on them. A compile of the whole project will settle both the enum rename and the dropped imports. On top of that, a quick check that the old and new tier icons show in their boxes during a tier promotion and a demotion would pin down the visual behaviour.